Code that calls into the certificate check refers to certificate-status and last-check-status values by names the two status enums do not define, such as Valid, cstValid, Skipped, lcsCurrent, Fail and Incomplete, so it does not build. Those names should resolve to the existing statuses without changing any existing status's meaning or value.

Today enCertStatus ends at Inactive and enLastCheckStatus ends at Unknown. The callers, marked only by the numbers 010, 014 and 024, use a different naming style, and I can't rename the current members without breaking code that already uses Active, GoodCheck and the others. So I will add alias members that take the value of an existing member. The aliases go after the last real member and have explicit values, so no existing member's number moves. The mappings are judgment calls. Valid, cstValid and EnrollListener_ValidEnrollmentCert become Active. eCertStatusUnknown becomes UNDEFINED, and Skipped becomes CouldNotBeDetermined. For last-check status, Valid, lcsCurrent and eLastCheckStatus_OK become GoodCheck, Fail becomes CertCheckError, and Incomplete becomes Unknown.

Because the aliases share values, ToString or Enum.GetName on a shared value may return either name. A switch that lists an alias and its original as separate cases will not compile. Separately, the socket-handling caller moves from Invalid to UNDEFINED and from Valid to Active, so it no longer needs aliases. A test should check that each alias equals its target and that the existing members keep their numeric values.